The shop panel's data lookups are noisy. Each read of the ball-ownership table and the prop-count table carries an explicit cast, and the reward cases in the purchase switch repeat it on every line. The casts add nothing when the collections already hold the right element types, and they hide the small amount of arithmetic each line does. I want the shop code to read these values directly, with the same meaning. Purchases, ball selection and the reward amounts must behave exactly as they do now. The settlement screen has similar redundant parentheses and should get the same tidy-up.

In the shop panel, the refresh loop walks `mGameData.DBBallPerfabs` by index from 0 up to its `Count`. It builds the string key with `i + string.Empty` and casts the result to `bool` to decide whether ball i is owned. The click handler does the same with `index + string.Empty` for `isUsedInfo`, then checks it against the 800-gem price. In the purchase switch, cases 6, 7 and 8 each read `DBPropNums["0"]`, `["2"]`, `["3"]` or `["4"]`, cast to `int`, add 15, 35 or 50, and store the result back. Cases 6 and 7 also add 5000 and 10000 to `CurrentGems`.

These casts only earn their place when the indexer returns something untyped. The game data probably exposes these tables with concrete element types now: bool for the ball table and int for the prop table. Given that, the casts are dead weight, so I'll drop them and leave the logic alone. I still need to check the declarations on the game-data side before I trust that. If either table still returns object, the uncast lines won't compile, and that is the signal I'd want. I could add a typed helper for these reads, but a bare indexer on a typed dictionary is already as clear as it gets. Each line keeps its read-add-write form.

The edge cases mostly stay put. Keys are still strings built the same way, and the loop bound is still `Count`, so ownership indexing doesn't change. With an untyped table, a missing key probably came back as null and blew up in the cast. With a typed dictionary, it would probably throw on lookup instead. Either way a missing key is an error, and I'm not trying to change that. Adding to an int is plain integer arithmetic with or without the cast.

The settlement screen gets the matching tidy-up. I'll drop the doubled parentheses around the `"Level-" + mGameData.currentLevel` argument to `Umeng.GA.FinishLevel` and `StartLevel`. I'll also simplify `((float)(mGameData.awardStarCount)) / 60` to `(float)mGameData.awardStarCount / 60`. The second one needs care: a cast binds tighter than division, so the count is still converted before dividing and the result stays a float rather than a truncated integer quotient. The existing comment says 15 stars gives 0.25 on the slider, and that still holds. This happens in four places: the one-star coroutine path, the `<= 60` branch, the branch that shows `/30`, and the reset to 1.

For verification, tests should fix the reward totals. Buying package 6, 7 or 8 should raise the listed prop counts by exactly 15, 35 or 50, and `CurrentGems` by 5000 or 10000 where that applies. Ball ownership should still hide the price text for owned balls other than the current one. The click handler should still take the purchase path only for an unowned ball with at least 800 gems. On the settlement side, a case with 15 stars should check that the slider reads 0.25 rather than 0.